In the form that fills the radio channel drop-down, a local variable is called `Gain`. It has nothing to do with aerial gain. It counts how many empty-terminated bands of radio channel entries to skip before listing channels, so a comment has to warn readers off the obvious meaning. I want the name itself to say what the value is, with the channel list behaving exactly as it does now.

The value starts at 0. The switch on `prvPortParams.Password` then sets it: "0"/"Lorrarix" give 2, "1"/"EMR" give 3, "2"/"EPS" give 4 and "3"/"GARNENIA" give 5. In the default branch it becomes 1 when `prvCommsInterfaceType` is 14, 17 or 19. After that, `while (Gain-- != 0)` advances `LowChannel` past one block per pass, including that block's empty terminator, and stops at MAX_NUM_ITEMS. None of this has to do with signal gain. The comment "Gain here is not aerial gain" exists only to make up for a bad name. I prefer renaming to `BandsToSkip` over keeping the comment, because every later use then reads correctly on its own. The comment can shrink to a plain description of what the count means.

This is purely a rename of a method-local variable, so the risk is a missed use. The cases between "3"/"GARNENIA" and the default, starting with "457", still need a look for any `Gain` assignments. If one stays, the build fails, which at least makes a miss loud rather than silent. The post-decrement loop condition keeps the same form, so the number of passes is unchanged. This fits the wider naming cleanup, such as the protocol monitor form and fieldbus enum renames. A test should confirm that for each password case and for interface types 14, 17 and 19 the combo box lists the same channels as before.